The actuator control classes, such as polarity, mute, identification, string and bitstring, keep their cached setting in a field called `nv`. That name says nothing about what the field holds. The string actuator even carries a comment warning that its getter reads `nv` "and not settingProp", which shows how easily the two can be confused. All of these classes should refer to the cached setting under one clear, consistent name. Public behaviour must stay exactly as it is: state getters, change events, Get/Set round trips, logging and `AssignValue`.

Every member of OcaPolarity goes through `nv`, the cached property holding the setting: the `State` and `StateDescription` getters, the event add/remove accessors taken under `OcaRoot.eventLock`, `GetState`, `SetState` and `AssignValue`. OcaMute, OcaIdentificationActuator, the string actuator and the bitstring actuator follow the same pattern. The name `nv` is opaque. In the string actuator, the comment on the `Setting` getter has to explain that it reads `nv`, which the OcaBasicActuator path populates, rather than `settingProp`. When a comment is needed to stop readers reaching for the wrong field, the naming is the problem.

I plan to call the cached setting `settingProp` everywhere and repoint every use. I don't want to add an alias property that forwards to `nv`, because that leaves two names for one thing, which is exactly the confusion I'm trying to remove. Renaming one class at a time isn't good enough either: the classes share the pattern and should read the same. In the string actuator the warning comment becomes a plain statement that the getter reads `settingProp`, populated by the OcaBasicActuator path. The field is probably declared in a shared base, so I need to look at where `nv` is declared and populated, and at any other subclasses in the project that still use it.

This is a pure rename, so nothing observable should shift. In the polarity class, `SetState` still narrows the state to a byte for `OcaEnumItem`. Both `GetState` and `SetState` still build their log text from the cached description after the reply arrives. OcaMute still logs `nameof(State)` in `SetState`. The bitstring `GetNrBits` still runs `ExecuteCommand` with `getNtBitsMethodId` and returns the count from the reply. I'm keeping these exactly as they are, so the change stays limited to naming.

The compiler is the first check: no reference to `nv` should remain anywhere. Beyond that, tests should pin down that behaviour is unchanged. For OcaPolarity, `AssignValue` should be reflected in `State` and `StateDescription`, and a subscriber to the change event should be notified when the value changes. `GetState` and `SetState` should return the device status together with the cached state. Similar round-trip checks on mute, identification, string and bitstring would show that the renamed field is the one the base actuator actually populates.